Two conversions in the CANbus device editor give wrong results. A hex literal that overflows is judged against the whole data type's size, not the size of one element, so values too big for an element can slip through. Device ids built from "vendor_product" strings come out as unpadded decimal, e.g. "A_10" becomes "1016", which is ambiguous and does not match the eight-hex-digit form used elsewhere.

In the overflow check, the hex literal's value is turned into bytes with BitConverter. Every byte from dataType.Size(null) upward must then be zero. For an array or other composite type, that size is probably the total size, not one element's. A value wider than an element then passes as long as it fits in the whole type. The check should start at the element's size instead. I'll use iBaseTypeSize, which the surrounding code already works out, and I still need to confirm it holds the element size for scalar types too, so plain values behave as before. A test should pin this down: with 2-byte elements, 16#10000 must be rejected because byte 2 holds 1, while 16#FFFF must be accepted. I'll also update the comment to say "element type".

In the device-id helper, both parts are already parsed as hex, but they are written back with plain ToString(). That gives unpadded decimal: "A_10" turns into "1016", and other inputs can collide with it. The fallback for an unreadable product part is the fixed "00000001", which is eight hex digits. So the wanted format is each part as four-digit uppercase hex, and "A_10" should give "000A0010". One edge case: a part above 0xFFFF prints more than four digits with X4, so the result is longer than eight characters. Ids without an underscore, and parts after the second, are handled as before. Tests should check "A_10" gives "000A0010" and that lowercase hex input comes out uppercase.